The tournament match script, TornamentMatchesInGamePlay, is hard to read. Its opponent array is misspelled `oponents`. The loops that switch players on and off use loop variables named `players1` and `oponents1`, which look like arrays rather than single objects. Other scripts in the project have the same problem with names like `a`, `isPaly` and `is1stHaf`. Please give these names clear, correctly spelled forms so the code says what it means. Game behaviour must stay exactly the same, including the scene tags the code looks up.

The script fills two private arrays with tag lookups: `players` from "PlayerTeam1" and `oponents` from "OponentTeam". Outside the second half, it then disables `Player_Script` on every object in both arrays. In the second half it calls `SkipButton` instead, which enables `InGameState_Script`, sets the state to PLAYING, hides `startPanel`, and turns every `Player_Script` back on. The only problem is readability. The field is misspelled, and the loop variables `players1` and `oponents1` read like collections when each one holds a single GameObject.

I'll rename the field to `opponents` and the loop variables to `player` and `opponent`, in the first-half branch and in `SkipButton` alike. The tempting mistake is to also fix the tag string "OponentTeam". That string has to match the tag defined in the project and set on scene objects. If I change it here alone, `FindGameObjectsWithTag` finds no match. So the literal stays as it is. The class name `TornamentMatchesInGamePlay` is misspelled as well, but I'll probably leave it for now. A MonoBehaviour is tied to its file and to scene references, so renaming it is a larger job than this cleanup.

The field is private, so no other script can refer to it. I still need to search the rest of the class for any other use of `oponents` before I rename it. The same pass covers the other scripts: `a` becomes `delay` or `isOn`, and the `isPaly*`, `isTornamnetStart` and `is1stHaf` flags get names describing what they track. A test should confirm two things. Players and opponents are frozen while the start panel shows, and they become active again after the skip, in both halves.